The client's API readers crash when the panel returns something unexpected. An empty JSON array (`[]`) or a non-JSON page, such as an HTML "busy" page, makes the server, Binance server, notification, app-setting, IP-location, questions and login calls fault instead of returning their usual fallbacks. A server list that contains an empty inner list also faults. These calls feed the splash and main screens, so one odd reply can break startup. Each call should treat such replies like an empty body: return null or its documented default. Empty server lists should simply be skipped.

Every reader in JsonToClass follows the same pattern. It fetches the body, returns a fallback when the body is empty or no response arrived, and then calls deserial.Deserialize<T>(response) directly. If the body is not valid JSON, or does not match the target type, Deserialize throws. Nothing catches that exception, so the task faults. GetNitificationIdAsync is the exception: its comment says a failed deserialize already falls back. GetLoginAsync also returns null when the reply cannot be parsed. The rest have no such guard. GetIpLocation and GetQuestions check for a null result, but that only covers the JSON literal null, not a parse failure.

The second cause is indexing. GetServersAsync, GetBinanceServersAsync, GetNitificationAsync, GetAppSettingAsync and GetLoginAsync all read msgHistory[0].status without checking the list. A body of "[]" parses into an empty list, and [0] then throws. GetServersAsync has a third problem: it groups serverlist by a[0].Config_type, so an empty inner list throws during grouping. The existing comment already admits that the later First() call can throw when every list in a group is empty.

I want one small private helper that wraps Deserialize and returns null on any exception. Each call site then treats a parse failure exactly like a null result. I prefer this to a try/catch around each whole task body. A broad catch there would also swallow failures in the grouping or mapping code and blur what each fallback means. It would also differ from method to method. With the helper, each method's existing null or default path handles the new case and nothing new has to be invented. The status checks become "null, or Count == 0, or status not 'True'". The methods that return null keep returning null, and the ones with blank-notification, "google.com" or "Unknown" defaults return those. GetLoginAsync already handles unparsable replies, so it only needs the same null-or-empty guard in front of its status check. The comparison stays case-sensitive, so "true" still counts as a failure, as the comments say.

For the servers, I filter out empty inner lists before grouping. Those lists have no first server to supply a key, and dropping them fits the meaning of the grouping: each group is a config type holding whole server lists. After the filter, every group holds at least one non-empty list, so servr.First() cannot throw. The comment warning that it can must go. If every inner list is empty, the result is simply an empty list rather than null. I'm keeping that, since the status check passed.

The doc comments need to match the new behaviour. They should say "empty or cannot be parsed" and "no first element whose status is 'True'". The note on GetNitificationIdAsync no longer marks it as different from GetNitificationAsync. In GetIpLocation, the comment should say that an unparsable body is treated as null too.

Tests should serve a fixed 200 reply with body "[]" and another with an HTML body. For both, they should assert that the servers and Binance servers calls return null. Notifications should give the blank entry, app settings "google.com", IP location "Unknown", and questions status "false" with an empty list. A further test should send a "True" reply whose server list holds an empty list next to a non-empty VPN list. It should confirm there is a single "VPN" group containing just that one list.